The player's record panel in the lobby does not keep the last fight time. The server sends a last-fight-time update, but once the panel is closed and opened again from the head icon, that time is not shown. Players should always see the most recent fight time the server reported, whether or not the panel was open when the update came. A lobby test should lock this in.

In the network handler, the branch for command 36 casts the message object to a string. It only does anything with it when GameInfoUI.mIns exists, and then it pushes the value straight into the open UI. Nothing in the handler holds on to the value. So the time lives only in the label of whatever panel instance is alive at that moment. The panel probably fills its fields from stored data when it opens, which would explain why a reopened panel has no last fight time. I still need to check how GameInfoUI fills that label on open, so that it reads the stored value.

The smallest fix is to assign the incoming string to m_LastFightTime at the top of that branch, before the mIns check. Then the value is kept even when no panel exists, and the live-update path stays as it is. I'd rather not queue the update for the UI or reach into the panel from elsewhere. Storing the value next to the other player fields fits how the rest of the data is probably kept.

In the lobby test, I'll send TSM_ROOM_UPDATE_LASTFIGHTTIME along with the other depot updates. Then I close the info panel with Back, tap TopLeftAnchor/Head to reopen it, and assert that LastFightTime reads "05-02 21:30". That checks the value survives a close and reopen, not just a live update.